The MeshRenderer field in TourneyRewardView is named `spinMesh`, but it holds the chest's renderer, which is fetched from `Chest` when rewards are given. The misleading name makes the reward-opening code harder to read. The field should be renamed to say that it refers to the chest, with no change in behaviour.

In `GiveChestRewrads`, the private field `spinMesh` is set from `Chest.GetComponent<MeshRenderer>()`. The method then puts that renderer on the "UI" sorting layer with sorting order 103, so the chest draws above the tint background. It also turns on `TintBG` and sets the `ScaleUp` integer on `ChestScaleUpAnim`. Nothing here involves spinning. The name probably came over from similar code elsewhere, and it suggests the field belongs to some other object. I'll rename it to `chestMesh` to match where it comes from.

The field is private, so the rename stays inside this class. Still, I need to search the rest of the file for any other use of `spinMesh` so the build doesn't break. The misspelled method name `GiveChestRewrads` is internal and may have callers in other files. I'll leave it as it is to keep this change to a single file. Behaviour stays exactly the same: same layer, same order, same animation integer value. No new test is needed beyond confirming it compiles and the chest still renders above the tint.